The note explaining that the IDs in eng_id must match the engine's configured variable IDs, and that the names are only app-side labels, is attached to EC_SoftRev alone. Readers and doc tooling therefore treat it as describing that one constant rather than the whole class. It should describe the class.

Right now the XML summary comment sits between EC_Mdln and EC_SoftRev inside the const region. The compiler's doc generation and IntelliSense bind it to EC_SoftRev only. Its content says that every ID in the class has to agree with the engine's variable configuration, so it is misplaced. I will move it above the eng_id class declaration so it documents the class as a whole.

I considered keeping the comment inside the region as a plain // note, but a class-level summary is what tooltips and generated docs pick up, so it belongs on the class. The existing //! @class eng_id comment inside the body stays as it is. No constant values or declarations change, and behaviour does not change. Nothing needs testing beyond confirming that the project still builds and that hovering over eng_id shows the summary.